When several plans are copied, the old group list ends up holding only the groups of the last plan processed, while old keywords and ideas collect across every plan. The old groups should cover all plans too, so that later code working with them sees the full set.

Right now, inside the loop over Plans, oldGroups is reassigned from BGroup.GetGroupByPlanuuid on each pass. Once the loop ends it holds only the last plan's groups, even though oldKeywords and oldIdeas accumulate through the Copy call. Any later use of oldGroups probably misses groups from the earlier plans. The existing comment even documents this inconsistency.

I'm fetching each plan's groups into a local list and appending it to oldGroups, starting oldGroups as an empty list if it is still null. MyGroupEdit must still get only the current plan's groups. If I passed the growing oldGroups, Copy would copy earlier plans' groups again on every pass. So the constructor takes the per-plan list. If oldGroups arrives already filled, its existing contents are kept, which matches how the other collections build up. A test with two plans should check that oldGroups ends up holding both plans' groups, and that newGroups contains each group exactly once.